NetDatabaseJournal still carries code for building an outgoing journal message: a public parameterless constructor and an internal GetAsnObject that converts the object back into its wire form. The connector only ever receives journals, so nothing uses either of them. We want NetDatabaseJournal to be a receive-only model that is built from the decoded message and nothing more, so that no unused code remains to maintain.

Today NetDatabaseJournal can be built two ways. The internal constructor takes an AsnNetDatabaseJournal and fills every field, mapping a missing stStartTime to DateTime.MinValue. The public parameterless constructor makes an empty instance. GetAsnObject goes the other way: it wraps each string with Common.EnsureAsn1String, turns the numeric fields into Asn1Integer, and builds an AsnSystemTime from dateStartTime.ToOADate(). Journals only arrive from the server, so nothing probably needs that reverse conversion. The Asn1Integer and AsnSystemTime constructors are the only reason the file imports Com.Garlabex.Asn1.Runtime, so that using goes too. This fits the wider cleanup, which also drops unused ROSE members such as Set_rejectPDU and the extra ReturnErrorPDU constructor.

Dropping the public parameterless constructor is the risky part. It is public API, so I still need to search for callers, including `new NetDatabaseJournal()` in tests or client code, before I remove it. I also need to check that Clone does not depend on it or on GetAsnObject. Clone's body is still to be checked. If it does, Clone has to copy through the remaining constructor or MemberwiseClone. Removing code should not change behaviour, so an existing test that decodes a journal, including one with no start time, should still pass. Beyond that, a clean build is the real check.